The whiteboard's state handling refers to members that the state enum does not actually have: Draw, Drawing and Fullscreen. The real states are FullDraw and ElementsMove. Because of this, the code will not build, and the drawing state is not consistently recognised. The window should start in the drawing state, and every check for drawing should agree on that single state.

The LayerWindow registers WhiteboardStateProperty with a default of WhiteboardState.Draw. Elsewhere the code compares against Draw in the cursor and selection logic of the state-change handler, and against Drawing in the touch handler. A full-screen button handler sets WhiteboardState.Fullscreen. None of these names matches the states that exist, which are FullDraw and ElementsMove. The intent is clear, though: each of these places means "the drawing state". So I'm renaming the default to FullDraw rather than adding alias members to the enum. Aliases would keep two names for one state and keep the confusion alive.

The default value matters a lot here. The property-changed callback only fires when the value changes, so the window has to start in FullDraw for the draw cursor and drawing to work before any switch happens. The other places need the same rename. The handler that targets a Fullscreen state has no matching state, so I'm excluding it instead of inventing one. A test should check that a new LayerWindow reports FullDraw and that touch input starts a stroke in that state.